When a winning row is shown with a 2X, 5X, 10X or 20X multiplier, the per-chance dollar amount is computed by first forcing the prize to a whole integer. That conversion has nothing to do with the divisibility check that decides whether the multiplier applies. It is also easy to misread, as the existing comment admits. The amount shown should simply be the prize divided by the multiplier, taken from the prize's own value, so the text matches the value the check used and cannot be changed by a narrowing conversion.

In each multiplier branch of ShowPrizes, the code computes modValue as tempValue % 1. Only when that is zero does it write the divided prize into myText.text and set the chance label ("2X", "5X", "10X", "20X"). The text itself comes from (int)numberMatchScript.prizesWonList[...] / N. Because the cast binds to the prize before the division, the prize is narrowed to int and then divided as integers. The remainder check works on tempValue, which is probably the prize divided by the same N in the prize's own type. So the value that gets displayed is not the value that was checked.

The cast either changes nothing or does harm. If prizesWonList holds integers, it is redundant. If it holds floating or wider values, it truncates or overflows before the division the check assumed. I will drop the cast in all four branches and divide the list entry directly. The result then keeps the prize's type, and string concatenation formats it. I prefer this to moving the cast outside the parentheses. That would still narrow the value, and it would still need a comment to explain itself. The old comment goes away with the cast. I still need to confirm the element type of prizesWonList, because that decides how the number appears in the text, for example whether a float of whole value shows without decimals.

Prizes that do not divide evenly never reach these lines, since modValue must be zero. So this only concerns values that pass the check. A test should show a prize that divides evenly under each of the four multipliers, and confirm both the dollar text and the chance label. It should also include one large prize, to make sure the shown amount is not cut down by an integer conversion.